The axis-creation code in the automation layer is littered with casts that add nothing. Every time it opens or cancels a parameter transaction, or records a new current state, it first recasts the session to a "replicated" interface. It already holds an IDesignSession, or the session's engineering session, and those already offer these calls. The extra casts make the methods harder to read and hide what each step really does. They should go, here and in the sibling automation classes, with no change at all in how axes are created, named, committed or rolled back.

Each axis-creation path here works the same way. It starts changing on the ObnoFenSession and opens a parameter transaction. It builds a design geometry operation from a producer, names it, and calls newCurrentState with the transaction, operation and name. Then it pulls the IDesignAxis out of the operation. On the error path it checks pt.isOpen() and, if the transaction is open, cancels it before clearing pt. Along the way it casts designSession or designSession2 to IEngineeringSessionReplicated to call openParameterTransaction. It casts to IDesignSessionReplicated, stacked on an IDesignSession cast, to call newCurrentState. For the cancel it casts session.getEngineeringSession() to IEngineeringSessionReplicated, and two branches spell that with the fully qualified com.renvonix.engineering name.

I'm fairly sure these are plain upcasts. The sibling files take the same view. One assigns an IDesignSession straight to an IDesignSessionReplicated variable with no cast. Others call openParameterTransaction and cancelParameterTransaction directly on session.getEngineeringSession(). That only compiles if IDesignSession is assignable to IDesignSessionReplicated. The engineering session type must also already expose the transaction methods, probably through interface inheritance. I still want to confirm the exact hierarchy before I rely on it. If that holds, each cast can never fail at runtime and never picks a different overload. It is noise.

So I call openParameterTransaction on the IDesignSession I already hold. I call newCurrentState on the existing IDesignSession cast of the engineering session, and cancelParameterTransaction on session.getEngineeringSession() directly. I'm keeping the one cast that matters, from the engineering session to IDesignSession, because newCurrentState needs the design-level interface. I could also reuse designSession or designSession2 for newCurrentState instead of re-fetching the engineering session. That would change which expression gets evaluated. It would also mix a readability cleanup with a small logic change, so I'll leave the re-fetch as it is. The other casts stay too: ObnoFenSession, RenvonixOccurrence, and IDesignAxis on operation.getGeometry(). Those are real downcasts and can fail.

The edge cases should behave exactly as before. If getEngineeringSession() returned null, the old code threw on the member call after a cast that passed null through. The new code throws at the same call. The pt.isOpen() guard and the pt = null reset are untouched, so a failed creation still cancels an open transaction and leaves nothing half-committed. The object that isn't a RenvonixFace or ObnoFenPlane still fails isObjectValid as the comment describes. The NullGeometryInfoHolder placeholder is still overwritten right after.

The same pattern runs through the other automation classes. They have name lookups that cast to INameProducer and suppression checks that cast to ISuppressible. They have casts on null returns and on arguments to ObjectImpl helpers, plus the chamfer and surface-insert paths that open transactions through IEngineeringSessionReplicated. I'll clean them in the same pass so the layer stays consistent. The indentation of the cancel calls in the error branches is already uneven, and I should keep it readable while I'm in there.

No new test covers a pure cast removal, but existing behavior is worth pinning down. Creating an axis should open exactly one parameter transaction and call newCurrentState with that transaction, the operation and the given name. It should return the operation's geometry as the axis. A forced failure after the transaction opens should leave it cancelled. Invalid plane or point inputs should still reach the exception map as before.